When checking out an assembly with the default download configuration, the files it references, such as a part used by the assembly, do not come down with it. Checkout should bring the referenced documents into the checkout folder, and the saved default checkout configuration should name the checkout download association.

The preset download configurations DownloadCfg_Extract, DownloadCfg_Checkout, DownloadCfg_View and DownloadCfg_Send each declare `public new string ClassName` with their association class name. That hides the base field rather than setting it. Code that works through a DownloadCfg reference, such as GetAssociation or the JSON written to the configuration store, probably sees the base ClassName and not "Download_Checkout". So a checkout with no explicit configuration likely falls back to some other association that does not follow references. The fix is to drop the hiding fields and assign the inherited ClassName in each subclass constructor. I am doing this for all four presets, not just checkout, because they share the same fault.

The test builds a "pump.sldasm" assembly that is related through Pdm3DDocumentReference to a "shaft.sldprt" part. It calls DownloadFileForCheckOut with a null configuration and asserts two things: the part file lands in the target folder, and the stored "pdm/download/CheckOut.json" contains the Download_Checkout ClassName. The second check guards against a default configuration that is persisted with the wrong class.